The HART264 calibration view works, but its code reads differently from the conventions it should follow. The page-hosting panel and the applet item manager field have names that do not match the naming used elsewhere, and the "first view keeps shared objects" block uses unbraced single-line ifs. A companion view also reports a failed FDT item registration with a different ViewResult value than this view does. I want the calibration view's naming and brace style tidied, and failed registration reported the same way in both views, without changing any runtime behaviour.

Right now the calibration form holds its two pages, currentOutput and staticPressure, in a Panel called pnlPages that sits in splitContainer1.Panel2 with Dock Fill, AutoScroll on and a light grey background. The applet item manager is kept in a field named appletItemManager. It is set in two places: from objFDTManagerRef.FetchAppletItemmanager() during startup, and from the IView.SetAppletItemManagRef callback. It is then used to register the handler, to start the form by reference with "HART264.Calibration", and to register both pages as views. The startup path also copies objAlwaysView, svItems and objDlg into DTMHelper when those are still null, using bare one-line if statements.

Nothing here is broken. The problem is consistency. Several other fields in this class use an obj prefix (objFDTManagerRef, objAlwaysView, objDlg), but the manager field does not. The panel name pnlPages also describes this form's contents rather than its role as the main content area. I will rename the manager field to objAppManager and the panel to pnlMain. Because DTMHelper's shared slots are filled only by the first view that starts and MakeTree reads them afterwards, I will put braces around those three conditional assignments. That makes each guard's scope explicit, so a later edit cannot quietly pull another statement out from under its null check.

I could leave the panel name alone and only fix the manager field, or add a property wrapper instead of renaming. Both would keep two names for one thing inside a single class. These are private fields in a form whose layout is built in code here, so a straight rename is cheaper and leaves nothing behind. Every reference needs updating: the declaration, the construction, adding it to splitContainer1.Panel2, the Dock, AutoScroll and BackColor settings, adding both pages, and resetting AutoScrollPosition to the origin when the screen switches. For the manager, that means the assignment in startup, dtgCtrlItemHandler1.Register, fncStartFormbyRef, both fncRegisterView calls, and the assignment in SetAppletItemManagRef. I still need to search for any other use of the old names, for example reflection, or designer code that refers to controls by field name. The controls' Name strings for the pages stay "calibration_CurrentOutput1" and "calibration_StaticPressure1", so anything that looks up pages by Name is unaffected.

In the companion view, SetAppletItemManagRef returns ViewResult.Failed when RegisterFDTItems fails, while this form returns ViewResult.Error. I will switch the companion view to Error so both report the same result. Callers that compare against the returned value probably need a quick check to confirm they treat Error as the failure case.

There are edge cases around ordering. SetAppletItemManagRef may run before or after startup, and both write the same field, so the rename must cover both or one path will write a field the other never reads. The braces must not change which assignments are guarded: each DTMHelper slot is still written only when it is null.

A test should check four things. After startup the form registers both pages with the manager it fetched from objFDTManagerRef. Switching to the static pressure screen shows only that page and scrolls the panel back to the top. DTMHelper keeps the first view's objects when a second view starts. A failed RegisterFDTItems returns ViewResult.Error from both views.